The Windows version description is wrong for many machines. XP, Server 2003 and Vista/Server 2008 systems are not recognised by build number, and service pack suffixes such as SP1, SP2 and SP3 never appear, because the build and revision checks never match real version values. The user-agent parsing is also wrong: it looks for "MSIE" in one semicolon-separated field but takes the OS text from another. It should give correct OS names and service packs, since callers rely on these strings.

The OS description code switches on `v.Major` and `v.Minor` of a `System.Version`. It then tells releases apart with `v.MajorRevision` and service packs with `v.MinorRevision`. Those properties are not the third and fourth parts of the version. They are the high and low 16 bits of `Revision`. For a version like 5.2.3790.1180, `MajorRevision` is 0 and `MinorRevision` is 1180. So the checks against 2600, 3790 and `>= 6000` can never be true, and the switch on 6000 for Vista never matches either. The numbers the code compares against, such as 2600, 3790, 6000 and 6001, and the comments listing 5.2.3790.1180, are clearly build numbers and revisions. The right properties are therefore `Build` for the release and `Revision` for the service pack. I keep every threshold exactly as written, including `> 2180` for SP3 and 1105/1106 for SP1.

The user-agent branch splits the parenthesised segment on ';' into `uafields`. It tests `uafields[1]` for "MSIE" but then takes a substring of `uafields[0]` using an index found in `uafields[1]`. That index belongs to a different string, so the slice can be wrong or throw. I make both the test and the `LastIndexOf(',')` use `uafields[0]`. That way the index always comes from the string being sliced, and if there is no comma, `LastIndexOf` returns -1 and the +1 keeps the whole field.

Tests should cover Version values such as 5.1.2600.2180, 5.1.2600.5512, 5.2.3790.1180 and 6.0.6000.x, and check the expected names and SP suffixes. They should also parse a user agent whose first field contains "MSIE", with and without a comma.